When an N5299 project is opened, the record tab's latest-monitor grid shows more columns than it should. It shows Id, the frame header fields (identifier code, comm version, slave number, soft version) and the unused Value columns after the last defined item. Only the columns the unit definition makes visible should appear, which means the measurement time and the named items. The extra columns clutter the view and confuse users.

CreateUnitData builds the unit's item dictionary. It has MonitorTime at index 0, then indexes 1 to lastIndex in order, with visibility and enablement tied to whether the format type is numeric. It has no entries for the grid's other columns: Id, the received frame's leading fields IdentifierCode, CommVersion, SlaveNo and SoftVersion, or the Value columns past lastIndex. The grid probably shows any column that has no matching definition, so those columns stay visible. The fix is to add explicit hidden, disabled definitions for them here, so every grid column has an entry. The other option is to filter inside the grid code by name, but that spreads knowledge of the schema into the UI.

For each extra key I compute an index. Keys starting with "Value" get the number after the prefix plus one; the header keys get 0. Every flag the named items use for visibility and numeric handling is false except the third, which is true for the header keys, the format is None, and the title is the key itself. The Value range starts at lastIndex and covers 128 - lastIndex entries, so it ends at Value127. That limit needs to match the record table's column count, which I still need to check. It also must not clash with keys already added, or Dictionary.Add throws. A test should open the record tab for an N5299 project and assert the visible headers are exactly 計測日時 and 項目1 through 項目6.